The script-driven player cannot complete everything a real player does. "release NAME" lifts the finger, but the button it pressed is never activated. The only way to tap the screen itself, for example to get past a screen that waits for any touch, is through an OnGUI label. Also, the working folder is the assets folder, not where the game keeps its save and editor files as in the editor. The harness should let a scripted run activate controls, tap the screen, and read its files the way the editor does.

Right now Start sets the current directory to the Assets folder, so that the menu can find its movie by a relative path. In the editor, the save file and the menu's movie are both resolved against the working folder. So I point the working folder at persistentDataPath instead. There the menu reads StreamingAssets/editor_menu.bytes. I create that folder, and I create the file with AppendAllText of an empty string, which makes an empty file if it is missing and leaves an existing one untouched. How the game treats an empty menu file still needs a look. The decryption in CacheableServerTextDocument now resizes its buffer to the byte count ReadAtLeast actually returns, which probably matters for short files like this one.

The "release" command sends POINTER_INFO.INPUT_EVENT.RELEASE. Judging by the fix, the controls react to TAP, not to a bare release, so a scripted press then release never triggers anything. A finger lifted over the control it pressed is a tap, so I map release to TAP. I keep press as PRESS so that hover and pressed states still happen in between.

For "click" with no label, I tap the centre of the screen. I set the mouse down at Screen.width/2 and Screen.height/2, step one FRAME, then set it up. ClickedLabel is still assigned afterwards, and with an empty label that is harmless. A test should check three things: an empty click registers one mouse down and up at the centre, press plus release activates a button, and a missing editor_menu.bytes is created without wiping an existing one.